The music list tab selector identifies the hot and genre tabs by the bare literals 0 and 1. This duplicates the meaning of the category values held in the config's category field. Tab and category identifiers should come from one shared definition, so they cannot drift apart and the code says what it means.

Right now OnClickHot calls OnSelectTab(0) and OnClickGenre calls OnSelectTab(1) before showing the popup. OnSelectTab compares tab against 0 to decide whether to reset the genre to -1. It also writes 0 into m_config.m_curMusicListCategory, sets the genre to -1 and refreshes the list. The same integer serves as both the tab index and the category stored in config, but nothing ties those two uses together. The same cleanup is already underway elsewhere, where the fixed 3, 4 and 5 sizes in the gem list, credit list and touch handler move to named constants. This file should follow that pattern.

I'll use GameDefine.MUSIC_LIST_CAT_HOT and MUSIC_LIST_CAT_GENRE for the call sites, the comparison, and the config assignment. The values have to stay 0 and 1, so the behaviour is unchanged. The genre -1 sentinel stays a literal here. Any other code that reads m_curMusicListCategory and compares it to raw 0 or 1 probably needs a look. A test should check that choosing the hot tab still stores the hot category and genre -1.